Two problems show up when working with scalable channels. Setting a calibration on a channel sends the wrong identifier to the deployed target. Reading a channel's volt offset index uses the wrong node, so offsets can come back wrong or mismatched. Both need fixing so calibration and scaled reads apply to the intended channel.

Right now, when I gather volt offset indices for scalable channels, I call GetI32Property for K_VOLT_OFFSET on channelNode.node.Node. That is probably not the node carrying the channel's metadata, because ChannelMetaData keeps its own m_channelNode. The offsets are stored in offsetIndex by position to match channelData, so one wrong value shifts the reply onto the wrong channel. I want to read from ChannelMetaData.m_channelNode instead. The same read sits in another file using offsets[i], and it gets the same fix. The non-scalable branch stays as it is.

In the calibration path I compute channelFile from resolvedNodeData.Node.NodePath, but ESetCalibration2 is passed channelName. I'm switching that argument to channelFile so the target receives the node path. Notification still happens only after the target accepts. A test should check that offsets line up by index when scalable and non-scalable channels are mixed, and that the path is what gets forwarded for calibration.